Several local variables in the layout and drawing code have names that mislead the reader. One chip row offset is called a "second gap", a stripe pen is called "maus", and a diameter is called "rand". Rename them so each name says what the value is, without changing behaviour.

In the chip layout lambda, the value computed as half of the leftover width is named luecke2. That name suggests a second gap next to luecke, but the value is the horizontal shift added to every chip's X in the finished row. I want to call it versatz, because that is what it is. The arithmetic stays exactly the same, (breite - (x - luecke)) / 2, and so do the early return when zeile is empty and the clearing of zeile. Other files carry the same kind of cleanup: the stripe pen is called maus, the circle's diameter is called rand, the button spacing in OnLayout is x, and the counter property is Text2.

Apart from Text2, these are purely local renames, so for those I only need to update every use inside each scope. Zaehlertext is a public property, though, so any other callers of Text2 probably still need a look. There are no edge cases beyond that. Existing layout or rendering tests should pass unchanged, and a check that chip rows are still centred would confirm that behaviour is preserved.